The streamed-visual update methods for power generators and planters are defined in the main GPUI_Manager class body, next to its serialized state. Likewise, the runtime-only reference fields on GridInfo and AxlePortConnection sit among their serialized data fields. This mixes runtime logic with data layout. The wanted outcome is to keep the core type definitions limited to their data, with the runtime members kept separately, and no change in behavior.

Today GPUI_Manager is a single serializable class. Its body holds the GPUI ids, the ZERO_MATRIX and IDENTITY_MATRIX statics, and three methods. DoPowerGeneratorUpdateStreamedVisuals returns early when updateMode is MachineGpuiUpdateType.None and otherwise calls DoPowerGeneratorUpdateStreamedTransforms. That method sets the visual transform's position from inst.gridInfo.worldGridPosition and its rotation to a Y-axis Euler angle of 90 times rotationIndex. DoPlanterUpdateStreamedVisuals does the same work inline. I want these methods out of the core declaration. Making the class partial lets me move them, unchanged, into a second declaration of the same class. The public methods keep their names and signatures, so callers probably need no edits.

Splitting into partial types means no wrapper, helper class or inheritance is needed. A static helper class would break every call site that uses these as instance methods. I apply the same approach to GridInfo, moving graphToUpdate, and to AxlePortConnection, moving connectedMachine and machineReference. Each becomes a partial struct. The [Serializable] attribute stays on the main declaration, so it still applies to the whole merged type.

One caveat: moving fields to another part can change the combined field order of a struct. That still needs a check in any code that depends on layout.

A test should pin down three things:
- the None mode leaves the transform untouched;
- other modes set the position and rotation exactly as before;
- the moved fields are still reachable from existing callers.